The SystemColor and SystemDrawingColor properties are hard to read because each channel conversion is buried in casts that change nothing. They should read plainly while producing exactly the same bytes, in line with the small readability tidy-ups being made across the code.

Both properties scale each channel by 255 and truncate through a byte cast. Every multiplier is written as (double)255. SystemDrawingColor also wraps each byte in an (int) before passing it to System.Drawing.Color.FromArgb. A byte widens to int implicitly, so the int overload is chosen either way and that wrapper is pure noise. The (double)255 is also redundant if A, R, G and B are doubles, which seems likely. If they turned out to be float, dropping the cast would make the product float rather than double, and truncation right at a boundary could shift. I want to confirm the field types before simplifying.

With the types confirmed, I remove the extra casts and keep the byte casts, because they carry the behaviour the doc comment describes. Truncation stays, so 0.999 still gives 254. I am not touching out-of-range handling here, since this change is only about readability. A test should fix the channel values for 0, 1 and 0.999 in both properties, and check that the two properties return matching ARGB components.